The background sync of pending worksheet rows and logbook notes doesn't actually wait for the per-item follow-up work to finish. After a post or logbook entry completes, the step that deletes the local row or marks the note as synced can still be running while the loop moves on or the sync reports done. This risks duplicate re-posts and races. The sync should finish each item's follow-up before continuing.

Both loops call an async SDK method and chain ContinueWith with an async lambda, then await the result once. ContinueWith with an async delegate returns a Task<Task>. Awaiting the outer task only waits until the lambda reaches its first await and hands back the inner task. The real work inside the lambda runs unobserved: deleting the local row after PostRowsBySdkAsync, and marking the note synced after CreateLogbookEntryAsync. Any exception it throws is also lost. So the sync can end, or start the next item, before local state is updated. A later run could see the row still pending and post it again.

The smallest fix is to await the returned task twice, so the inner task is awaited too. Calling Unwrap() would do the same thing. Rewriting each lambda as a plain try/await/catch would be cleaner, but it would change the fault and cancel handling the comments describe, so I'm leaving that alone. A consequence is that exceptions escaping the inner lambda now surface to the surrounding loop. The existing error handling there probably needs a look. A test should use a fake SDK call that completes, then check that the local delete or the synced flag is done before the sync method returns.